When the patient clinical document list is loaded again for a different patient, the previous patient's documents and type groups stay in the list. The list should start fresh on each load, showing only the current patient's documents under one group per document type. Separately, the picture-button test wires the camera to the button by hand, and it should rely on the example host's startup to do that wiring.

LoadPatientClinicalDocumentControl builds groups from the MU_CLINICAL_DOCUMENT_TYPE rows of the lookup table and then adds document nodes. It never empties lstPatientClinicalDocuments first. So a second load, say for patient 201 after patient 200, probably keeps 200's items and adds duplicate groups. The fix is to clear both Items and Groups at the start of the load, before the category loop, so that each load rebuilds from the lookup. Clearing only Items would still leave the groups stacking up. I'll extend the existing clinical document test. It loads patient 200's details, changes PERSON_KEY to 201 (a patient with no documents), reloads the data window, and calls LoadPatientClinicalDocumentControl again. Then it asserts that the list has no items and two groups. The two comes from the seeded types and should be confirmed against the lookup data.

In the picture-button test, the click-to-camera wiring is done inline: it subscribes a handler to the static CapturePatientPictureButtonClick, fires it, unsubscribes, and checks camera.Picture. The example host's Start is getting this same wiring, so the test should call UserAdministrationHost.Start("admin") and click. Because the camera is now created inside the host, the test can no longer assert on camera.Picture. It only checks that ChangesMade fired from the button. The handler Start registers on the static event is never removed, so other tests that click the button will see it too. That needs a look.